DialogueSystem has a couple of readability problems. The proposal-modifier calculation has cast and parenthesis noise that makes it harder to check. The caption helper takes a one-letter parameter, so it is unclear that it means the speaker's name. This is part of a wider tidy-up of small smells across the game scripts. Scoring and caption paging must behave exactly as they do now.

The proposal modifier is computed as one minus (proposalUsed minus one) over (proposalsMax minus one), but only when proposalsMax is above one. Otherwise it is 1, because a hard customer with a single proposal would divide by zero. The expression casts proposalUsed to float and wraps that subtraction in extra parentheses. Subtracting the float literal 1f already promotes the whole expression to float, so the cast is redundant and I can drop it. The result is the same: with proposalUsed at 1 the modifier is 1, and the single-proposal guard stays as it is. I keep the surrounding comments because they still describe the code correctly.

In AddCaptionTextToPendingDialogue the parameter n goes straight into DialoguePhrase.name. Renaming it to speakerName says what it is. The rename is local, so call sites pass it by position and are unaffected. The split on '|' is untouched, and each page is still added as its own WriteText step with waitUntilCompleted set. A regression check should pin the modifier at 1 for the first proposal and for proposalsMax of 1, and should confirm that "a|b" still yields two caption pages with the same speaker name.